The example starts the asset load before the game runner is running. If the load finishes while no runner is active, its result message (byte count and text, or the error) may never appear or may arrive out of order. The example should reliably report the load outcome.

Right now the example builds the camera, then calls StartLoad on an AssetsLoad for args[0], and only after that constructs and starts the GameRunner (tick callback, 0.1f, 0.25f, 3). The loader's completion callback is probably delivered through the runner's main-thread machinery, much like the AddMainThreadRunner call on the next line. If so, a load that completes before Start has run has nothing to hand its result to, or gets handled at an unpredictable point. I'll confirm that dependency in AssetsLoad before relying on it.

The smallest fix is to start the runner first and leave everything else in place. I'm not pushing the callback onto the main thread by hand, because the example should show the intended order of use rather than work around it. The thread that calls AddMainThreadRunner still runs after both. A test should run the example with a valid path and with a bad one, and check that the byte count or the "error:" line is printed in each case alongside the ticks.